When the signed-in user's organization has no matching service in the discovery information, the Evo health check, upload and download paths currently assume one exists and fail with an unhandled error instead of a clean result. They should instead report a failed health check with a clear message, or return the normal failed upload/download result. Separately, when saving a downloaded JSON object to disk fails, the download carries on processing that object after logging the error. It should stop at that point.

Each of the three entry points — the connection health check, the upload path and the download path — calls GetServiceInformation with the discovery info and an organization UUID, then deconstructs the result straight into (server, orgId, evoHubUrl), or into just evoHubUrl in the health check. GetServiceInformation probably returns null when no service matches the organization. Deconstructing a null tuple reference throws, so a user whose organization isn't in the discovery payload gets an exception rather than a result. I'll put the result in a local first, check it for null, and only deconstruct after that. Each caller already has a sensible failure value. The health check returns a GeoscienceObjectCheckHealthResult with Health false and a short message saying no service is available for the selected organization. Upload returns MakeFailedUploadResult. Download returns MakeFailedDownloadResult, which is the same value it already returns when the publish dialog doesn't proceed. I could wrap the calls in try/catch instead, but that would hide unrelated errors. An explicit null check matches how these methods already bail out early.

In the JSON save path, a failed write logs the error and calls EvoTransferStatusInfo.DownloadFileError, then falls through into the code that reads links.data and processes the object's data blobs. That leaves the file marked as errored while work continues on an object that was never written. Returning right after recording the error stops that.

Tests should cover three things. First, discovery info with no service for the given organization makes the health check return Health false with the message, and makes upload and download return their failure results without throwing. Second, a simulated JSON save failure records the error and attempts no further processing of that object. Third, the normal path with a matching organization is unchanged.